The plot label object has cryptic one-letter members such as X, Y, T, T1, T2 and G, and each call site invokes a differently named setup routine (SetVarFormats, SetDefaults, SetFormat, SetOptions, MakeNames, SetVarNumbers). This makes the report code hard to read and easy to get wrong. Every report that builds a scatter plot should use clear, consistent label names and one consistently named variable-info setup step.

In this report, the scatter-plot setup fills SpIn.Labels with XVar and YVar. It then copies them into X and Y, builds the title T from two string-table fragments around Y and X, clears T1 and T2, sets the group label G, and composes OutMsg from the same pieces except for a different leading string-table fragment. The short names say nothing about what each field holds. Other reports using the same label structure show the same pattern, and there the setup method carries a different name at nearly every call site. The fix is to rename the members on the label type and update every consumer: X and Y become LabelX and LabelY, T becomes LabelT, T1 and T2 become TextLabel1 and TextLabel2, G becomes GroupLabel, and Z, S and M become LabelZ, LabelS and LabelM. The setup routine becomes LoadVariableInfo everywhere.

This is purely a rename, so the string-table IDs, their concatenation order and the values assigned must stay exactly the same. In this file, OutMsg puts Y before X, and that order has to survive. All other references to the old names across the project probably need updating, or the build will break. A check should confirm that the generated title and OutMsg text are unchanged for a sample plot.